Monster gifts are mixed into the gift box's system and friend lists and counted in their badges. A gift box monster tab is wanted that lists only these gifts, and the other tabs should stop listing or counting them, so a gift is never shown twice.

Right now `GetUserGift` filters `mGifts` only by `sender_type`, so an instant-monster gift appears in the system or friend list too. `GetUserGiftInstantMonster` matches either `GiftType.INSTANT_MONSTER` or `GiftType.InstantMonster`, which until now were separate values, 2 and 3. I am making `InstantMonster` an alias of `INSTANT_MONSTER`, both value 2. After that, the second comparison tests the same value again, so I drop it and keep the single `INSTANT_MONSTER` check.

I exclude `INSTANT_MONSTER` inside `GetUserGift` itself rather than in each panel. `DlgGift.UpdateMsgCount` reads its friend and system counts through `GetUserGift`, so filtering at the source keeps the badges and lists consistent, and each gift lands in exactly one tab. `DlgGift` also needs a Monster panel type, tab and button, with the new tab counting through `GetUserGiftInstantMonster`.

A test should pin these down:
- The monster tab's badge counts only the monster gifts.
- `GetUserGift(System)` no longer includes them.
- Receiving one monster gift drops it from the list and lowers that badge.